In the handler that keeps a view model's ObservableCollection of KeyBinding in sync with the registered input bindings, the lookup result is held in a local named `cc`, which says nothing about what it is. Rename it to something descriptive so the sync logic is easier to read and maintain, with no change in behavior.

ViewModelOnCollectionChanged casts the sender to ObservableCollection<KeyBinding> and looks it up in RegisteredCollections. It stores the result in `cc`, then reads Item1 as the target input bindings. In the reset/default branch it also reads Item2: the code clears the bindings and re-adds the view model items followed by Item2's entries. `cc` hides that this value is the registration record for the collection. Renaming it to `registration` makes both uses clearer. It matches the cleanup of other cryptic locals (`c`, `d`, `ret`, `pc`) elsewhere in the codebase.

I am keeping the tuple and its Item1/Item2 access as they are. Switching to named tuple elements or a small class would change the type stored in RegisteredCollections and spread to every place that registers collections. That is more than a rename. Both uses in the method have to change together, or it won't compile. No new tests are needed. The existing add/remove/reset sync behavior should stay identical, including Item2's bindings being kept after a reset.